The daily event explanation setup in IntelligenceSkillInfoPopupDlg uses placeholder local names — list, list2, num — that say nothing about what they hold. A reader has to trace the loop to learn that one collects the grid rows, one wraps a single line of text, and one is the per-group line number. Rename these locals so the grouping logic reads plainly. Behaviour must not change: blank lines still restart numbering at 1 and mark the previous row to draw a separator.

The method walks the texts array. Each non-empty entry becomes a GridItem_SkillDetailInfo of type DailyEventDetail, built from a one-element string list and the current counter, which then increments. An empty or null entry resets the counter to 1 and, if any rows exist, casts the last one and sets its _drawLine. At the end the rows are inserted at index 0 of _gridSkillDetail and the grid jumps to 0. The comment above already explains the grouping, but the names list, list2 and num make the body harder to match against it.

I am going with rowList for the collected items, lineTexts for the per-row string list, and lineNumber for the counter. These names match what the constructor receives and what the comment describes. I am not restructuring anything. Collection initializers or dropping the nullable cast check are out. The goal is readability with zero behavioural risk, and the existing comment stays as written.

All three are method locals, so nothing outside this method changes. I need to rename every use consistently, including the last-element index, the Count guard, and the InsertRange argument. A check should confirm that "a\nb\n\nc" still yields rows numbered 1, 2, 1 with a separator on the second. It should also confirm that a leading blank line does nothing because the list is empty.